The coroutines that end the oven door swing and the microwave door swing have names that don't say what they do. This makes the door-rotation logic in Update hard to follow. Please rename them so each name clearly says it stops its door's rotation.

In Update, while the oven door is swinging, koogiuks is rotated around koogiukskeerleb and the kookiusk coroutine is started. While mikrokeerlebs is 1, mirkokaas is rotated around mikrokeerleb and mikrokas is started. Both coroutines only wait a fixed delay, 1.7 and 1.8 seconds, and then reset a flag: kookike or mikrokeerlebs goes to 0, which ends the rotation. Their current names read like the objects themselves ("oven door", "microwave lid"), not like an action that stops the swing. I'll rename them to koogiukspeatub and mikropeatub, keeping the existing Estonian naming style with "peatub" (stops).

This is a pure rename. The delays, the flags and the call sites keep their behaviour, so only the two declarations and the two StartCoroutine calls in Update change. I should still search the project for any other callers, such as StopCoroutine by string or references from other scripts. The check is that each door still swings and halts after its delay exactly as before.